Several variables in the Sage controllers have misleading names. An out parameter that holds a validation error message is called `version`, and a DataTable result is called `jtoken`. Anyone reading or maintaining this code is misled about what these values hold. Rename them to match their contents, with no change in behaviour.

In the SQL Server controller, `SqlPredicate.TryCompile` is called in two places. Its last out parameter receives the message that explains why a WHERE clause was rejected. That message becomes the 400 response body in one place and the `ArgumentException` text in the other, yet both call sites bind it to a local named `version`. That name suggests a schema or API version, which it is not. I'll rename it to `error` at both sites, keeping the discard and the compiled `predicate` out parameter as they are. The SQLite controller has the same kind of problem: it names the result of `GetDataTableReadOnly`/`DynamicSqlQueryV2` `jtoken` before passing it to `JToken.FromObject`, so `dataTable` is the honest name there.

These are pure local renames, so the status codes, messages and control flow all stay the same. Existing tests should pass untouched. If there's a test on the rejected-WHERE path, it should still check that the 400 payload and the exception message carry the text from `TryCompile`.